The map test driver carries its own recursive helper to search every nested control when it fills in Mono's file dialog or presses a button on a message box. That is more machinery than these dialogs probably need, and it makes a lookup miss harder to trace. I want these two actions to look only at the dialog's own controls, with no unused imports left behind. I also want the map jobs test to say why it makes the hidden debug box visible, so readers know why Save and Delete need it.

Right now `MapDriver` has a generic `All(Of T)` function. It walks `Parent.Controls` and every child collection below it, yielding each control of type T at any depth. `Choosing` uses it to find the first `ComboBox` with `DropDownStyle = DropDown` and writes the path into it, then clicks `AcceptButton`. `Pressing` uses it to find the button whose caption, with ampersands removed, matches. The recursion is the only nontrivial part of the driver. It also means a match could come from anywhere in the tree, not just the dialog's own surface.

I'll drop `All` and use `Controls.OfType(Of ComboBox)` and `Controls.OfType(Of Button)` on the form itself. This relies on the filename combo box and the message box buttons probably being direct children of their forms, which I still need to confirm against Mono's dialogs. If one turns out to be inside a panel, `First` throws, and the test fails right at the lookup instead of doing the wrong thing. That failure mode is fine. `Imports System.Threading` probably has no users left in this file. I'll remove it and let the compiler confirm.

In `MapJobsTests`, the line setting `Main.DebugMenuGB.Visible = True` looks arbitrary. I'll add a comment saying that Save and Delete sit in the debug box, which starts hidden, and that with no cars Delete marks nothing. The existing save and message-log steps in the map jobs test cover the reworked `Choosing` and `Pressing` paths. They should still pass and leave `MapDriver.Failures` empty.